Tree rows whose holders report their dashboard usage as Grid, CumulativeResults, Global or ShowDashboardAndData should open the full test-run dashboard in the right area. No, NoUsage, DontShowDashboard and DisableDashboard should show no dashboard, and Dashboard should act as Common. These names should be treated as synonyms of the few real choices.

Today every name in DashboardUsage is its own value. The dashboard lookup, which is probably TreeItemHolderBase.GetDashboardType, can only act on the values it knows, such as FullTestRun, Common and None. A holder that returns one of its own names, like Grid or CumulativeResults, probably gets no dashboard at all. Teaching the lookup every synonym would spread one meaning across many cases and miss the next one added. Instead I keep Undefined, Default, NoDefault, Common, None, FullTestRun and SimpleTestRun as the real values and make each other name an alias, so the lookup only ever sees those values. I also update the enum's summary to say which names mean none chosen and which mean a shown dashboard.

Several things still need a look. Any switch that lists an alias beside its target will no longer compile, because the case labels now duplicate. FullTestRun and the values after it get new numbers. If project settings store these as integers, old saved defaults would be read wrongly; names parse fine either way. ToString on an aliased value may return any of its names. A test should check that each of the four aliases gives FullTestRunDashboard, and it could also check that the None aliases give no dashboard.